The grid code in World is harder to read than it should be. The map-initialisation loop uses i and j for the row and column, so it is easy to swap them when reading or editing the border rules. The tag-matching lookup has a boolean named hasSecondaryTag that is true exactly when there is no secondary tag, and only a comment warns about this. Several accessors carry casts that do nothing. I'd like this code to say what it means, with no change in behaviour. Confusing names here are a standing risk for future edits to the grid rules.

The initialisation loop walks the grid with i as the outer index up to m_height and j as the inner index up to m_width. It then indexes m_gridCodes[j, i] and m_gridData[j, i], so j is the x coordinate and i is the y coordinate. Every border condition compares i against World.PLAYABLE_OFFSET and World.TOP_LEFT_Y, and j against World.BUFFER and World.TOP_LEFT_X. That is consistent, but the reader has to decode it each time. Each SetCode call also casts j and i to int, even though both are already int loop counters. Those casts are noise and add to the impression that something subtle is going on.

I'm renaming i to y and j to x throughout the loop: the array indices, the Unplayable test, the four BufferTroopZone tests, and the SetCode arguments. The int casts go away. The order stays the same, with y outer and x inner, and the array is still indexed [x, y]. Every comparison keeps its operator and bound, so the cells marked Unplayable and BufferTroopZone are exactly the same. I'm keeping the existing comments. The "left/right/bottom/top side" labels don't obviously match x and y, but relabelling them is a separate question and I'd rather not make guesses in a rename.

In the tag lookup, hasSecondaryTag is assigned secondaryTagtype == TagEnum.NULL, which is the opposite of what its name says. The comment above it admits this ("Despite its name…"). The condition (tag.HasTag(primaryTagtype) && hasSecondaryTag) || tag.HasTag(secondaryTagtype) is correct as long as you read the flag as "no secondary tag". Renaming it to noSecondaryTag makes the name match the value. I'm keeping the expression itself, including the TagEnum.NULL comparison. I'm not flipping the boolean and adjusting the condition instead, because inverting logic is where a mistake could slip into the matching rule. I'm also shortening the comment so it just states the rule. One detail stays as it is: when no secondary tag is given, the right-hand side still calls tag.HasTag(TagEnum.NULL). What that returns depends on Tag, so I'm not changing it here.

GetEntities, GetEntityWithComponent and GetEntityWithTag all read m_gridData[...].GamePieces through "as List<EntityController>". If GamePieces is already declared as List<EntityController>, which is probably the case given how it is used, the "as" is an identity conversion and can simply go. Before removing it I need to check the GridData declaration. If GamePieces turns out to be a wider type, the compiler will reject the assignment rather than quietly change anything. Without the "as", a mismatch can't show up as a null list at runtime. It can only show up as a build error, which I'd prefer. GetEntities still hands out the live list, as it does now.

This is a rename with no behaviour change, so nothing outside World should need updating. SetCode keeps its signature, and the locals are private to their methods. The main thing to confirm is the GamePieces type. A quick search for other readers of hasSecondaryTag would also be worthwhile, though as a local it can't be referenced elsewhere.

Tests should lock in behaviour so any accidental swap of x and y shows up. After world initialisation, check the grid code at a few corner and edge cells: just inside the playable area, in each buffer band, and in the Unplayable region beyond the bands. For the tag lookup, cover two cases. With a NULL secondary tag, only units carrying the primary tag are returned. With a secondary tag, units match on the secondary tag alone, regardless of the primary one. GetEntities should return the same list instance as the cell's GamePieces.